The ad watermark is not really drawn. It is a blank placeholder texture sized only by how many characters the text has, at a fixed height share. The watermark should be rendered from the session's font name, font size, padding and height share, so that its texture widens with longer text or a larger font. An empty watermark should stay hidden.

Right now ApplyWatermark makes an empty Texture2D that is eight pixels per character wide and 16 high. It sets the UV size from fixed constants: a 0.1 margin scaled by 1.2, with half that per character in width. Nothing reads the session's settings, so font and size have no effect, and the aspect ignores the unit's shape. I plan to drop those constants. Instead I will lay the glyphs from a dynamic OS font along one baseline, pad them on every side, and copy them out of the font atlas on the GPU into an Alpha8 texture. The UV width then comes from the texture's own aspect, corrected by the unit's size. I keep one static font and rebuild it only when the name changes, so creating fonts doesn't happen on every apply.

The existing early return for an empty watermark has to stay so nothing is drawn then. The sample host needs the new font and size settings, and the height-ratio and padding settings too. Those values need to be in the server settings and in SettingsData, which still needs checking. My test uses Arial. It asserts that "Advertisement" gives a wider texture than "Ad" at size 20, and that "Ad" at 40 is wider than "Ad" at 20. It also asserts that an empty text leaves _WatermarkIsVisible at zero.